Parsing a delimited line drops its last field whenever that field is unquoted. The text is held back and never reaches the output, or it gets glued onto a later quoted field. Unquoted trailing fields should come out as fields. Quoted values that continue onto the next line must still join as they do now.

In the default branch of the character loop, each character is appended to fieldNameToAdd. When the loop reaches the last character of readOnlySpan, it always adds that buffer to previousField. The existing comment says previousField is only prepended when a later closing quote flushes it. So an unquoted value at the end of a line is never added to extractedField. It stays in previousField, where it can leak into a field parsed later.

The carry-over exists for quoted text that spans lines, so I'll branch at that same end-of-line point on isInQuoteArea. Inside quotes, the buffer keeps going to previousField. Outside quotes, it goes straight to extractedField. I'm keeping the fix at this spot instead of adding a flush after the loop, because that would also touch the other cases. Lines that end on a delimiter or a quote character are handled by those other cases, so they probably aren't affected, though I should check.

I'll update the comment to match. I'll also drop the Checkup.Client.Core.Models using if a build confirms it is unused.

Tests should pin down three things. A plain line like a,b,c yields three fields, with the last one intact. A quoted field that opens on one line and closes on the next is still joined. A one-character unquoted final field is captured too.